Showing or hiding a UI element currently toggles every renderer and collider beneath it, including those that belong to nested UI elements. For example, hiding and reshowing the customization panel re-enables pools that should stay hidden. A parent should only affect its own parts and leave nested elements to manage their own visibility.

Right now SetVisible walks GetComponentsInChildren for Renderer and Collider, including inactive ones, and sets enabled on every one it finds. When elements nest, as a CustomizationPanel does with its UICustomizationPool children (each with its own icon renderer and BoxCollider), showing the panel also force-enables every pool. That overrides whatever state each pool chose for itself. Hiding the parent similarly stomps on the child's own state.

I'll keep the single recursive search and filter each component by ownership. For each part I walk from its transform up toward this element's transform. If any transform on that path, including the part's own, carries a UIElement, the part belongs to that nested element and is skipped. The loop stops before reaching this transform, so this element's own renderer still counts as its own. Collecting only the direct parts during traversal would mean writing a custom recursion, so filtering is simpler. I'll update the Show doc comment to say this. A test should build the panel with its pools, hide one pool, show the panel, and check that the pool's renderer and collider stay disabled while the panel's own renderer is enabled.